The session-error checks in the registration submit handler, and in the other lookup and registration view models and the shared error handler, compare message codes against bare numbers 10002 and 10003. Readers cannot tell what these mean. The checks should read as named session conditions, with behaviour unchanged.

When the account submit result comes back, Submit_OnClick treats MessageCode 10003 or 10002 as an expired session. It calls CreateTempSession(false) and raises "Session expired, please try again." The same two literals are repeated in the address, surgery, medication, email-in-use and how-did-you-hear handlers, and in the switch that routes codes to HandleSessionError. Nothing says what each number is. The comments call both "expired" or just "session errors," though one of them is really a deactivated session. A typo in any copy would go unnoticed.

I will compare against (int)ErrorCodes.SessionAuthExpired and (int)ErrorCodes.SessionAuthDeactivated in every one of these places, not only this file. I will reword the comments so they say that deactivated and expired sessions are handled alike. Following the switch's case order, 10003 should map to SessionAuthExpired and 10002 to SessionAuthDeactivated. I still need to check that the enum members carry exactly those values, because otherwise behaviour changes without any warning. A test should pin both values and confirm that either code still triggers CreateTempSession and the retry message.